The generated wrapper classes pass `this` to `GC.KeepAlive` and `GC.SuppressFinalize` through an explicit `(object)` cast. The cast does nothing, since both take `object`. It clutters every `Equals`, `Dispose` and accessor and draws analyzer warnings. The calls should read plainly, with identical behaviour across all wrappers.

In the `NativeMapIteratorHandle` wrapper, `Equals` calls `System.GC.KeepAlive((object) this)` before comparing `_NativeInstance` addresses. `Dispose()` calls `Dispose(true)` and then `SuppressFinalize((object) this)` and `KeepAlive((object) this)`. Both GC methods already take `object`, so the cast is a redundant reference conversion. It compiles to the same call, and removing it cannot change overload resolution or the ordering that keeps the wrapper reachable until native release finishes.

I am dropping the cast, not rewriting the disposal pattern or moving to `SafeHandle`. The point is readability, not changing lifetime semantics. The order stays as it is: release first, then suppress, then keep alive. The same form appears across many sibling wrappers, both the `global::`-qualified ones and the namespace-nested ones, so each needs the same edit to stay consistent. No behaviour changes, so existing equality and dispose tests should still pass. A build with the redundant-cast warning enabled should show none left in these classes.